After saving an issue to the platform, the grid should reselect and scroll to that issue. When the save returns no usable id (0 or less), the fallback to the original issue's id does not work, because the list reload has already cleared the selection. The wanted result is that the original row, for example "17", is still reselected.

After the save, the code reports the saved id and awaits LoadIssuesAsync. It then builds selectId from saved.Id when that is greater than 0. Otherwise it falls back to _selectedSource.Value<string>("id"). The reload runs before that fallback, and it probably resets the selection state. So _selectedSource no longer holds the issue that was saved, and the fallback gives an empty or wrong id. The fix is to read the id from payload instead. That object was built from the issue before the save and is not touched by the reload. The other choice would be to capture _selectedSource before the reload. Using payload means no extra local variable, but I still need to check that payload keeps the "id" field.

The rest of the path stays the same. A blank selectId skips reselection, and a row is reselected only if the reloaded rows still contain that id. I'll update the comment to explain why the fallback reads from payload. A test should cover saved.Id 0 with source id "17" and confirm that row "17" is reselected after the reload. A second test should confirm that a positive saved.Id still takes precedence.